In shuffle mode, when the last unplayed track is drawn, the playlist restarts and forces track 0 to play instead. The drawn track is skipped for that cycle and track 0 plays twice. Every track should play exactly once per shuffle cycle.

The shuffle draws a random index from m_AvailableTracks, stores that value in m_PlaylistIterator and removes it from the pool. When the pool becomes empty, the code refills it with 0 through NUM_OF_TRACKS - 1, sets iteration to 0, and overwrites m_PlaylistIterator with m_AvailableTracks[0]. That means the track just drawn is thrown away. Track 0 plays instead, even though it already played earlier in the cycle. I want the refill to keep the drawn track as the one that plays now. It then becomes the first track of the new cycle, so it must be taken out of the fresh pool to avoid a repeat.

The smallest fix is to set iteration to m_PlaylistIterator and keep the existing Remove(int) call. This works because right after an ordered refill, each value sits at the index equal to itself. Reading m_AvailableTracks[iteration] therefore returns the same track, and Remove(iteration) drops that track. I considered removing by value directly without going through the index. That would behave the same, but I keep the current structure and update the comments to state that index and value match only because of the ordered refill. A single-track playlist does not work, because the refill leaves the pool empty again and the next draw reads from an empty list.

A test should step through several full cycles. It should check that each cycle plays every track exactly once, that the last track drawn in a cycle actually plays, and that the track carried over is not drawn again in the new cycle.